Some local variable names in the session model are misleading. The refresher's copy of the PowerShell session object is called `psEl`, and the previous session kept for comparison in the update path is called `oldEl`. Neither is an "element"; both are XASession objects. The wanted outcome is names that say what they hold, so the refresh and update code is easier to follow. Behaviour must stay exactly the same.

Two locals here carry an unclear "El" suffix. In the refresh path, `psEl` takes the value of `PSSession` and is then wrapped in a one-element XASession array that goes to `GetXASessionByObject`. In the update path, `oldEl` holds the previous `session` under `stateLock` before `source` replaces it, and `FindChangedProperties` later compares the two. Both are XASession values, so I am renaming them `psSession` and `oldSession`. That matches the `PSSession` property and the `session` field, and makes the old-versus-new comparison read naturally next to `source`.

This is a pure local rename. Each variable is used only inside its own method, so I update the declaration and every use in that method. No public member changes, nothing else in the project should need to follow, and locking and ordering stay as they are. I'm doing the same kind of cleanup elsewhere (for example `hklm` becomes `settingsKey` and `msraxe` becomes `msraProcess`), so this fits that effort. There is no new behaviour to pin down. Existing tests of refresh and of property-change notification should pass unchanged, and a clean compile confirms that no stale reference is left.